When an XML byte stream starts with a UTF-16 byte order mark followed by ordinary content, such as FF FE 3C 00 or FE FF 00 3C, encoding detection does not report UTF-16LE or UTF-16BE. It falls back to the weaker "UTF-16-like" guess. A document with an explicit BOM should be reported as exactly that encoding. UCS-4 byte order marks must still be detected as before.

Today `CheckUCS16Encoding` matches only FE FF 00 00 or FF FE 00 00, so it fires only when the byte order mark is followed by two zero bytes. Real UTF-16 text after a BOM almost never looks like that: '<' is 00 3C in big-endian and 3C 00 in little-endian. The exact check therefore fails for normal documents. Detection then falls through to the heuristic path and reports xetUTF_16LELike or xetUTF_16BELike. The 00 00 requirement is also the wrong way round. FF FE 00 00 is the shape of a UCS-4 mark, so the extra bytes add ambiguity instead of removing it. Also, in the detection loop the offset-0 case only calls `CheckBOMEncoding`. Whatever the offset-2 case does, the UTF-16 check is not tried at offset 0.

My fix is to match on just the two BOM bytes and to call `CheckUCS16Encoding` at offset 0 only when `CheckBOMEncoding` returns xetUnknown. The order matters. The UCS-4 marks begin with the same two bytes, so they have to win first, and I'll note that in the comment. Making the pattern looser could affect the offset-2 path if it uses the same check, so that still needs a look. Tests should expect xetUTF_16LE for "FF FE 3C 00 3F 00" and xetUTF_16BE for "FE FF 00 3C 00 3F". They should also confirm that the existing UCS-4 inputs, such as "00 00 FE FF 00 00 00 3C", still give xetUCS_4BE.